In the lucky-number recommendation section of the report builder, the local list holding the picked numbers is named `luckyNus`, which is a typo of "luckyNums". The misspelling makes the code harder to read and search. Rename it everywhere it is used, with no change to the numbers picked or to the report text.

At present the method fills a `List<int>` named `luckyNus` in three steps. It takes the first three keys of `sorted`, then the two keys with the lowest value after reordering by `Value`. Last, if `padding` (the entries from `sorted.Skip(20).Take(10)`) is not empty, it adds one key chosen at random. The list is then printed with two-digit formatting after the "本期幸运推荐" label. The name is simply misspelled. Nothing about the logic is wrong, so the fix is a pure rename to `luckyNums`.

The variable is local to this method. Its declaration, the two `AddRange` calls, the conditional `Add`, and the `foreach` that appends to `sb` all have to change together so the code still compiles. No other file refers to a local, so there is nothing to update elsewhere.

Behaviour stays exactly the same, including the randomness and the empty-`padding` guard. A test only needs to confirm that the report still contains the recommendation line with the same selection rules. In practice, successful compilation is the main check.